Backup retention in the main form deletes any file in the backup folder, not only backup zips. A stray note or other file can crowd out real backups, or be deleted itself. Retention should count and prune only the backup zip archives and leave other files alone.

Right now the pruning step lists every file in dpath with Directory.GetFiles, sorts the names, and deletes all but the last 14. Because the list is not filtered, anything else sitting in that folder takes part in the count. A non-backup file can be deleted. If its name sorts late, it also takes one of the 14 kept slots, so a real backup goes early. Adding the "*.zip" pattern to GetFiles limits both the count and the deletions to zip archives. I prefer this to filtering the list by extension afterwards because it is one argument and keeps the loop as it is.

The sort-then-keep-last logic still assumes the zips share a prefix and end in year, month and day. I'll update the comment to say "zips" instead of "names". One thing to check is that the check is on dfoldi while the listing uses dpath; I'm leaving that as it is. A test should put 16 zips plus a text file in the folder and confirm that the text file survives and exactly 14 zips remain before the new one is written.